In queue management, the type checks use the wrong queue types. Deleting a queue should check Direct, IppDirect and EbxDirect queues for mobile release, netcard and DalvoVia references. Today the check lists EbxDirect twice plus Raw, so Direct and IppDirect queues are deleted without it. The "enable/disable SNMP for all" actions should switch Direct and IppDirect queues and leave EbxDirect queues alone. Instead they act on EbxDirect and Raw queues. Both should follow the intended queue types.

Before removing a queue, the delete handler asks the mobile release factory whether the queue is a target. It does this only when the type matches `QueueType.EbxDirect || QueueType.Raw || QueueType.EbxDirect`. The duplicate is a clear sign of a bad substitution. The comment above it speaks of three types, and the rest of the release code pairs `Direct` with `IppDirect` and treats `EbxDirect` as the device-bound local case. So the intended set is Direct, IppDirect and EbxDirect. As things stand, a Direct or IppDirect queue that a mobile release still points at is deleted without the reference check. A Raw queue, on the other hand, is checked when it shouldn't be.

`QueueEnableSnmpForAll` and `QueueDisableSnmpForAll` filter on `EbxDirect || Raw`. The doc comment on `QueueEnableSnmpForAll` says only two types are switched and a third keeps its setting, but the type names in it are unclear. I'll change both filters to `Direct || IppDirect`, which matches the queue-details and multi-create handlers. I'll also rewrite the summary so it names Direct and IppDirect as switched and EbxDirect as untouched. Keeping the enable and disable filters identical matters, so that the two actions stay symmetric. Both loops dereference `DirectOrNull` without a null check. I'm not changing that here, but it probably deserves a look for these types.

Tests should cover three things. Deleting a Direct or IppDirect queue that is a mobile-release target goes through the reference check. A Raw queue is removed without it. The SNMP toggles set `IsSnmpAccounted` on Direct and IppDirect queues while EbxDirect and Raw queues keep their previous value.